The unit system enum is built on eight base names, UnitW100 through UnitW165, whose meaning is unclear. Every other name for a system, including the force-and-length names and the English/Metric family, is defined as an alias of them. Anyone reading the enum or a caller has to translate through these opaque names to learn which system is meant. The eight systems should be defined directly by their force and length units, and the opaque names should go away. Each system must keep exactly the integer value it has now, so stored or passed values still mean the same system.

Today UnitSystem gives None the value -1 and UnitW100 through UnitW165 the values 0 to 7. NewtonMillimetre, KiloNewtonMetre and the rest of that family, and EnglishWidth through MetricNexuiz, all point at the UnitW names. The force_length names such as N_mm then point at the force/length family. The numeric suffixes on the UnitW names carry no meaning I can rely on. The comment about FrmMain.12 sharing string-table ids with FrmMain.9 hangs off that family and explains nothing about the systems themselves. So the base names are the least readable layer, yet every other layer depends on them.

I'll make NewtonMillimetre through KilogramForceMetre the base values, 0 to 7 in the same order as the UnitW values they replace. The English/Metric family will point at them instead. The force_length aliases already refer to the force/length names, so they need no change. I could keep the UnitW names as further aliases for compatibility, but that leaves the opaque layer in place, which is what I want gone. I'll drop them and update the summary comment. The FrmMain.13 comment about its order and default branch stays as it is. Since any enum member can be what ToString returns, the note that ToString gives one of a system's names, not a chosen one, still holds.

Any code elsewhere that names a UnitW value will stop compiling, so I have to find those uses and switch each to the force/length name with the same number. That is probably mechanical. A test should pin every name to its current integer: the base names to 0 through 7, each alias to its base, and None to -1. It should also check that Enum.GetValues yields only nine distinct values, so no alias accidentally creates a new system.